The PDF preview code no longer builds against the current shell and knowledge-item APIs. The workspace check for inline quotation editing uses an old workspace name, the page-plausibility call uses an old parameter name, and the anchor searches for neighbouring PDF quotations filter on a link's indication that their own projection drops. Fix these so the preview compiles and behaves as before. Also let a quotation made from a PDF text selection be filled with an AI summary of the whole selected text, written in the user's interface language, with the usual summary label in front.

When a quotation is created from a PDF selection, the preview decides between editing inline and opening a separate knowledge item form. It opens the form when the main form is not showing the contents workspace or the center pane is collapsed. That test is written against MainFormWorkspaceTab.Contents, but the main form now reports its active workspace as MainFormWorkspace, and the workspace with the editable center pane is ReferenceEditor. I keep the condition's shape: the form opens when the workspace is not ReferenceEditor or IsCenterPaneCollapsed is true. I only swap the enum value.

The two anchor searches have a real defect. Each one flattens reference.Quotations with SelectMany into pairs of quotation and entity link, then projects them into an anonymous type holding only the quotation and the link's target cast to Annotation. The following Where still reads a.e.Indication to keep only "PdfKnowledgeItem" links, and that member is gone after the projection. The simplest repair is to carry the link along as a third member. I could move the indication filter before the Select, but keeping the filter in one Where leaves both queries readable and identical apart from the plausibility clause. The stricter search also calls KnowledgeItemUtility.CheckPagePlausibility with a parameter that is now named askUser, so I pass askUser: false and keep messageBoxShown as the out argument.

The PdfViewControl this class talks to lives in ZenlaNia.Citavi.Controls.Wpf, so I add that namespace to the usings. If the file turns out to reference the control under a different alias, that needs a look before building.

The AI summary is a small private async helper. It takes the full TextContent of the selection, falls back to an empty string when the content or its text is null, and asks the AI API service for a summary, passing Program.Engine.Settings.General.UICulture.Name so the summary comes back in the interface language. It then sets knowledgeItem.Text to the summary label resource followed by the result. The helper also accepts the quotation type and the annotation so it matches the other creation paths, but it does not use them yet. I still need to check that System.Threading.Tasks is imported and that the label resource exists. Wiring a caller, such as a toolbar or context-menu command for the PDF selection, probably belongs in the command-handling code.

For edge cases, an empty selection still sends a request with an empty string, and the service decides what to return. Exceptions from the service are not caught here, so the caller has to catch them, or a failed request could go unobserved or crash. Because the method awaits, the text is assigned after the await. If the awaiter does not resume on the UI thread, setting the knowledge item text may need care.

Tests should cover these behaviours. The anchor searches compile and only consider links whose indication is "PdfKnowledgeItem", case-insensitively. Quotations on non-Arabic pages or in other locations are ignored. With the reference editor active and the center pane visible, the quotation is edited inline, and otherwise the form opens. The summary text begins with the label, the UI culture name is passed through, and a null text content sends an empty string instead of throwing.